The camera selection list on this component still finds cameras through the old owner and injection-based lookups, which are being retired in favour of the game-object model. It should list the cameras on the component's own game object so the picker keeps working after the migration.

Right now the property calls GetComponents<CameraComponent>(), which depends on the Ixtarex.Aspects.Injections namespace. It keeps the results whose Owner matches this.Owner and keys each one by Owner.Name, with an empty-string entry mapped to null as the "none" option. Other components are moving off Owner and Entity onto GameObject and its Components collection. This one needs the same move, so I read GameObject?.Components.OfType<CameraComponent>() and compare and name by GameObject. That lets the injections using go.

The null-conditional matters. A component attached to no game object gets a null sequence, the existing null check skips the loop, and the dictionary holds only the empty option. Since Components probably belongs only to this game object, the GameObject equality filter is likely redundant, but it is cheap, so I keep it. The duplicate-key throw described in the comment is not touched here and still needs a look. Tests should check the empty option alone when detached, and one keyed entry for a single camera.